The average impedance reported by the VBUS IR-drop measurement and the VCONN measurement is wrong. Both average over a fixed block of ten values. Passes that never store a value still count as zero, so the result drops whenever fewer than ten passes succeed. The 5 A VBUS sweep has eleven passes, so the last one is silently lost. The VCONN path could fail outright if a setting ever produced more than ten passes. I want the reported average to be the mean of the loaded passes that actually succeeded, whatever the sweep length. If no pass succeeds, the report should show 0 rather than fail.

Both measurement routines keep a ten-element double array called Dummy_measurement. The first routine loops from 0 to repeatmeasure inclusive and guards the store with i < Dummy_measurement.Length. The existing comment says the 5 A case runs eleven passes, so the eleventh impedance is dropped. The VCONN routine stores Dummy_measurement[i] with no check at all, and its comment admits this only works while repeatmeasure + 1 stays at ten or fewer. Each routine then calls Average() over the whole array, so any slot a pass never reached adds a zero to the mean.

That gives two distinct faults. The first is dilution: with the 0.5 A VCONN setting there are only three passes, so seven zeros sit in the mean. Any skipped pass in the VBUS sweep pulls the figure down in the same way. The second is the fixed capacity: values are lost in one routine, and the other risks an index error. There is also a subtler issue. The first pass runs at the 0 A set point, and the impedance is voltage divided by a measured current that is near zero there. That value is meaningless and should not be in the mean either.

One fix the code suggests is to enlarge the array and keep a counter. That still ties capacity to the largest sweep and needs two pieces of state kept in step. A List<double> that grows per accepted pass removes both the bound and the dilution at once. The mean then covers exactly what was collected. I will add to it only when ppsCurrent is greater than zero, which drops the 0 A pass. ppsCurrent is probably the set point for the current pass, but I should confirm that it is updated before the impedance is computed in both loops.

Edge cases follow from this. If every loaded pass fails, or only the 0 A pass runs, the list is empty and Average() would throw. I will return 0 in that case, which matches what the old all-zero array would have produced. The writes to FinalValue and the CSV slots stay as they are; only the averaging changes. The comments that describe the old slot behaviour and the eleven-pass overflow need rewording so they do not describe behaviour that no longer exists.

Beyond the two declarations, both stores and both averages, I need to check that the file already has a using for System.Collections.Generic. Average() on the list relies on System.Linq, which the array version already needs. Nothing else should depend on Dummy_measurement being an array, but a quick search through the file is worthwhile.

A test should pin down four things. The 5 A VBUS sweep should average all ten loaded passes, with the 0 A pass excluded and nothing truncated. The 0.5 A VCONN sweep should average just its two loaded passes, with no zeros mixed in. A sweep where no loaded pass succeeds should give an average of 0 without an exception. A VCONN configuration with more than ten passes should no longer risk an index error.